The static singleton field on soundFXManager is misspelled as _soundFXManger. Every caller, including gameplay scripts and the tests, has to repeat the typo, which is confusing and error-prone. It should be spelled correctly and consistently everywhere it is used.

soundFXManager exposes its single instance through a public static field named _soundFXManger, with the letter "a" missing. Awake assigns it the first time, and Movement, enemyProjectile, the Play test helper and the JobTests cases all reach it by that name. The misspelling is only cosmetic, but anyone writing new code or tests has to remember it. I'll rename the field to _soundFXManager. Because it is a plain public field and not a property, there is no shim that could keep the old name working. Every reference has to move together or the build breaks, so I'll update the declaration, both uses inside Awake, all the calls in Movement and enemyProjectile, Play.Sound, and the tests.

Behavior stays the same. Awake still assigns the field only when it is null. The tests already cover this: one plays sound 4 and checks that it is playing, and another reloads level 0 and checks that the same instance and its gameObject survive. They only need the new name, and once they compile they confirm that nothing functional changed. I should also search the project for any other use of the old spelling, such as scene or editor scripts.